A report that has no passes to merge is still written to the recipe file, with an empty pass field, and comes back on load as a pass-less report. Such reports should not be saved at all, so only reports with passes survive a save and reload.

Right now `ReportDescription.ToString` always joins the five `[PROP]` fields, even when `PassesToMerge.ToParsableString` returns an empty string. `RAFAFile` then writes one `ReportDescription` element per report. `Parse` skips empty regions, so an empty pass list round-trips as a report with no passes. I will make `ToString` return an empty string when the pass text is empty. That matches what it already does after an exception. `RAFAFile` will then drop any empty strings before creating elements. Filtering on the text, rather than checking the pass count in the writer, handles both the no-passes case and the failure case with one rule.

Once empty pass lists are never written, `Parse` can stop filtering empty regions and require at least one pass. An empty region would then fail when it is split on `[:]`. Older files that hold an empty pass field will probably fail to load after this, so the read path still needs a look. The round-trip test should save a recipe with one report that has passes and one that has none (the `nopasses.xml` template). It should then assert that exactly one report loads, with `run.afa`, key A and count 2.